With ScytheHarvestsAll on, a scythe swing picks nearby berry bushes and vines but leaves mushrooms, dandelions and thistles standing. Those still have to be picked one by one. The scythe should sweep up these small forage pickables too, while leaving other pickables such as flint alone.

The scythe's extra targets come from the ScytheExtras list, which the mod checks alongside the game's own harvest test. Today that list holds only the four berry bushes and the two vines. A mushroom therefore fails the check, and the existing test even asserts that a mushroom stays unpicked. The fix is to extend the list with Pickable_Mushroom, Pickable_Mushroom_yellow, Pickable_Dandelion and Pickable_Thistle. I could widen the match to a prefix like "Pickable_", but that would also catch flint, stones and other pickables the scythe shouldn't touch, so explicit names are the better choice.

The test gets renamed and inverted. Within the harvest radius, the bush and the mushroom should now be picked. A third pickable renamed to Pickable_Flint should stay unpicked. This proves that matching is by name and not by component, and it guards against an overly broad filter later.